Text drawing and text measuring disagree in the bitmap font renderer. CalcTextRect returns rectangles that are too narrow for text containing commas or colons, and wrong in height for multi-line text. A newline also seems to be treated as a glyph when drawing. Layout that depends on measured sizes should match what is actually drawn.

The draw loop skips only spaces when emitting glyphs, so a '\n' goes through the glyph lookup. That lookup probably yields -1 for a missing character and produces a bogus source rectangle. The newline then advances the pen in its own branch further down, so I'll exclude '\n' alongside ' ' in the glyph condition. For advances, drawing moves commas and colons by CharacterSpacing * 0.75f, but CalcTextRect adds CharacterSpacing / 2. The existing comment even admits that measured widths run short. CalcTextRect also grows Height by CharacterSpacing per newline, even though there is a separate CharacterVSpacing that the drawing side presumably uses for line advance. I should check that the newline branch in the draw loop really uses CharacterVSpacing.

I'll make both paths use CharacterSpacing * 3 / 4 rather than pick one of the current values, because three quarters is the intended advance. Using the same expression in both places keeps the rounding identical if CharacterSpacing is an integer type. I'll also rewrite the stale comment. A test should check that CalcTextRect's width for a string like "1,2:3" equals the final pen x, and that its height for multi-line text steps by CharacterVSpacing.